The bot tests leave two behaviours unchecked. When a bot flees and the first thing between it and its flee point is a rival player rather than a wall, nothing confirms that its path still runs all the way to the flee point. A rival should not cut a flight short the way a wall does. Also, bots covered by the NPCManager's target list are never verified to head for the follower area their entry names. Only the bots past the list, which choose by difficulty, are checked. Both should be pinned so regressions in bot movement and target choice get caught.

The round-start helper used after boot loads the game scene and waits for GameController. It then sets `flow.totalFollowersCount` on the scene data before the map spawns anything. That is the only pre-spawn setting it exposes. The difficulty test therefore runs against whatever target list the scene happens to carry. It skips the first two entries of `firstTargets` and checks only that the remaining bots choose by difficulty: Hard the richest area, Easy never it. The first two bots' destinations go unasserted, and the test silently depends on the scene's list having exactly two entries.

I want the test to decide the list itself. `NPCManager.Instance.npcTargets` has to be set at the same moment as the follower count, before spawning. Setting it in the `onInitialized` callback is probably too late, because by then the bots may already have picked their first target. So I'll give the helper an optional `int[]` that it assigns right after setting the follower count. If it is null, the scene's list stays untouched and the other tests behave as before. The difficulty test passes `{ 0, 1 }` and asserts that bots 0 and 1 target `followersSpawnerPosition[0].center` and `[1].center`. That keeps `Skip(2)` meaningful, since exactly two entries now precede the difficulty-chosen bots.

For fleeing, the rival test already places a rival and checks `NoTarget` and the absence of a magnet. I'll extend it. The rival goes 5 units to the bot's right and the flee point 10 units to the right, so the rival is the first thing on the line. Then I set `state` to `StateID.Runaway`, enable path calculation, call `GetPath(flee)`, and require the last corner of `npc.Path` to equal the flee point exactly. The exact-equality check is deliberate. A path that ends short at the rival, or snaps somewhere near it, has to fail.

If that assertion fails, the cause is probably in how the runaway path treats obstacles, with anything hit on the line rather than only walls ending it. That code needs a look in that case, and the check should be narrowed to walls. The rest of the existing assertions in both tests stay as they are.